The slag display settings cover only colours and toggles. They have no palette range, and there is no way to store them. We need a palette minimum and maximum with sensible defaults. The whole settings object should be savable as text in the application settings, and it should travel inside a slag recording's metadata, so playback shows a recording the way it was configured. Empty stored text should give the defaults.

SlagDisplaySettings is a plain class with colour and boolean properties, set up through its constructors. It has no palette bounds and no persistence of its own. SettingsBase already has internal ToXml and FromXml helpers built on a DataContractSerializer. That serializer always names the root after the type, so this class would serialize as "SlagDisplaySettings". Inside a recording's metadata I want a shorter element, "SlagDisplay". Renaming the class or wrapping it in a container type would be heavier than needed. I'll add an optional name parameter to ToXml and FromXml and a name parameter to the private Serializer helper, falling back to the encoded type name when none is given, so existing callers keep their behaviour. One catch is the method-group use of SettingsBase.FromXml<BatchCell> in GlassFurnaceSettings. The new optional parameter stops it from matching a single-argument Select delegate, so I'll turn it into a lambda.

On the class I'll add PaletteMin (600) and PaletteMax (2000) as property initializers. I'll add a public SettingsName constant for the application-settings key, and FromString/AsString and FromXml/AsXml pairs. FromString returns defaults for null or whitespace text and otherwise parses it. I'm unsure whether the serializer runs property initializers on read, so a test should round-trip a non-default instance, palette values included, through AsString and FromString. It should also check that the root element is named SlagDisplay and that empty text yields the defaults.